In the infinite-scroll snap control, the recycled cells get out of order after the list wraps more than once. After an element moves from one end of the content to the other, the next wrap can pick the wrong cell. Cells should rotate correctly however many times the user scrolls.

When cellIndex reaches 0 or below, the code takes elements[elements.Length - 1] and calls SetAsFirstSibling on it. In the other branch it takes the first LayoutElement child and calls SetAsLastSibling on it. Then it shifts content.anchoredPosition by cellSize.x. The elements array is a snapshot, though. After a sibling move it no longer matches the real child order. So on the next backward wrap, elements[Length - 1] names a cell that is no longer last. It may even be the one just moved to the front. The forward branch queries its child directly, so only the cached array is stale.

The smallest fix is to re-query content.GetComponentsInChildren<LayoutElement>() right after each sibling move in both branches, so elements always reflects the current hierarchy. I want to check whether other code reads elements, for example for sizing or for snapping to an index. If it does, that is more reason to keep the array fresh after every move. A test should wrap backward several times in a row and then alternate directions, checking that each wrap moves the true end cell.